Page ownership declarations use a different parameter name on every page: claimedWrappers, ownedCodes, ownedKeys, fields, Owns and others, all for the same thing. The declarations need one consistent vocabulary that matches the ownership interface, so the pages read alike and line up with what Capture returns.

SummerComfort declares its ownership by passing "HEATED_ROOM" as claimedWrappers and the BUILDING/has_heated_room pair as definingParticipants. Other pages describe the same two concepts with their own labels, such as ownedCodes/ownedFields, sharedKeys, toggles, aggregateGates and References. The IPageOwnership contract is also moving to Capture returning (Type, Xml) elements, a parentRefs dictionary and referencedUids, with Apply taking matching arguments. So the SimplePageOwnership argument names should be the element types the page owns and the parent flag fields that gate them.

I rename the named arguments to elementTypes and parentRefs and keep pageId and the values untouched. This is a naming alignment only. The values do not change, so ownership behaviour should stay the same. Any remaining optional third argument across the pages should become getReferencedUids. Every other page still using an old label has to be updated, or the build breaks on the unknown parameter names. A test should confirm that SummerComfort still claims HEATED_ROOM under BUILDING/has_heated_room after the rename.